The Android home and left-menu code identifies menu sections with bare integers: 0 for Home, 1 for property search, 20 for the question screen, 12 for training, 35 for unread notifications. Nobody can tell which screen a comparison or navigation call refers to without hunting down the menu definitions, and a renumbering on the shared side would silently break navigation. I want every place in these screens that selects, compares or navigates to a menu section to name that section explicitly, with navigation behaviour unchanged. The login call should also go through the shared service directly, without a cast to the property search service interface.

Right now the home module picks its default left-menu item with `FindIndex(x => x.Id == 0)`. It falls back to index 0 when that returns -1. The question shortcut builds a `MenuItem` with `Id = 20`. The login/logout flow resets `LastSelectedSection` from -1 to 0 and then branches: 1 means property search and sends the user to Home after login, and 0 means Home and sends them to the sentinel 999 while refreshing `Frag_Home`. `RefreshCurrentPage` also checks for 0. Elsewhere, the training fragment hardcodes 12, the home fragment hardcodes 0, and the left-menu adapter checks 35 for the unread-notification badge. Each of these numbers matches a section declared in the shared menu code, but nothing in the call sites says so.

I'll replace each literal with the matching member of `Shared.Menu.MenuEnum`, cast to int, because `MenuItem.Id` and `LastSelectedSection` stay integers. Turning those properties into the enum type is an alternative, but it would touch serialization and every consumer, which is more than this cleanup needs. The sentinels 999 and 1000 and the -1 "nothing selected" value are not menu sections, so they stay as literals. I need to confirm the enum members carry exactly the values they replace (Home 0, PropertySearch 1, Question 20, Training 12, NotificationUnRead 35). Any mismatch would quietly change navigation, and `FindIndex` would return -1 and fall back to index 0 without complaint.

The login task currently casts `ServiceHelper.Service` to `Core.App.Service.IPropertySearchService` before calling `UserLogin`. That only compiles without the cast if the static type of `Service` exposes `UserLogin`, so I'll check its declaration before dropping the cast. The same pass lets me tidy small things in sibling fragments: return new fragments directly from `NewInstance`, rename the vague `valu` to `courseId` in the training registration, inline the layout id in the home fragment, and drop the redundant `(View)(object)` double cast in the HDB transaction title. The title cast only goes away if `CreateTitle<T>`'s constraint or `Common.Title`'s constructor accepts `view` as is, so that needs a look.

Behaviour should not change at all. A test should pin down that the default left-menu index resolves to the Home entry. After login from property search, the app should land on Home; after login from Home, it should target 999 and refresh the home page. The training fragment should mark section 12 as selected, and the unread-notification badge should still attach only to the item with id 35.